The Top Users page still loads its list from the older users search endpoint and its result rows. The backend now provides a newer version of that search with a different result shape, and this page should use it like the rest of the app. Paging on LastActiveTime must keep working, with no duplicate users when a page repeats rows, and tapping or selecting a user must still open the right profile. Until the page is switched, it shows results from the outdated search and falls behind the other screens.

Today the page keeps an ObservableCollection of sp_SearchUsersDetails_Result bound to LvUsers. It posts App.CurrentSearchFilters to users/SearchV2 and drops users it has already loaded. It sets the filters' LastActiveTime to the last row's LastActiveTime as the cursor. The ItemAppearing handler casts e.Item to that row type and asks for the next page when its LastActiveTime equals the cursor. Selection casts LvUsers.SelectedItem the same way, and the profile is opened with item.Name and item.IdStr. Moving to SearchV3 means the response is a list of SearchUsersThreeOptions_Result, so the element type has to change everywhere the page touches it.

Every `as` cast has to move at the same time, because a stale cast fails quietly rather than at compile time. If SelectedItem were still cast to the old type, it would come back null and the user would get the "An error occured" alert on every tap. In ItemAppearing, the property is read straight off the cast result, so a stale cast there would throw instead of paging. I could map the new rows back into sp_SearchUsersDetails_Result, as the other search page does for its cell. But this page only needs Name, LastActiveTime and an id, so binding the new type directly is simpler. The new row type probably has no IdStr, so the profile call takes item.ID.ToString(). If ID turns out to be nullable, that would pass an empty string, so the type needs a check.

Beyond this file, the LvUsers item template probably binds properties of the old row type. It needs a look so the cells show the new type's fields. The duplicate filter's id lookup also has to exist on the new type. The cursor logic itself stays the same: the last row sets LastActiveTime, and an item matching it triggers the next load. Ties on LastActiveTime behave as before. An earlier row with the same time as the cursor can start loading early, and the duplicate filter then absorbs repeated rows.

A test should check several things. The request goes to users/SearchV3 with the current filters. After a page, the cursor equals the last row's LastActiveTime. A page that repeats earlier rows adds no duplicates. When the cursor item appears, exactly one further load starts. Selecting a row opens the profile with the name and the ID as a string, and an empty response stops paging without error.